When a WPF binding queries CanExecute on a DelegateCommand<T> that has a predicate and whose T is a non-nullable value type such as int, before its CommandParameter has been set, the call throws. It should answer false for a null parameter in that case, so bound controls stay disabled instead of failing.

Right now CanExecute returns true when no predicate exists. Otherwise it casts the object parameter straight to T and passes it to _executeCondition. When T is a non-nullable value type, unboxing null throws, and the existing comment even says so. A binding probably asks CanExecute before CommandParameter is bound, so the command blows up during normal binding setup. I want to return false for a null parameter only when T cannot hold null. The check default(T) != null expresses that in one place: it is true for int, and false for reference types and Nullable<T>, so those types still pass null to the predicate as before.

The cast in Execute is a separate path, and I am not changing it. The header comment needs a line saying a null parameter cannot execute a command whose T is a non-nullable value type. The test should build a DelegateCommand<int> with a positive-value predicate, assert CanExecute(null) is false, and assert CanExecute(2) is true.